The snap-mode flags that decide what a moved object can snap to (end points, midpoints, centres, intersections, connectors and the grid) belong to a type whose name tells the reader nothing. Every signature and every flag test in the snapping code carries this name, so it is hard to see at a glance that a parameter is a set of snap-point kinds. I want this flags type to have a clear, descriptive name that is used consistently in all the snapping code. Snapping behaviour must not change at all. This is a readability fix, so the code is easier to maintain and review.

The snapping code takes a flags value named `snap_mode` (or `snapMode`) of type `_f2020_`. In `_f21a7_` it decides, for each primitive of a component, which candidate points and segments get collected. Text components and components with a text box use extent corners for EndPoint, edge midpoints for MidPoint and the origin for Center. Lines and polyline segments add their end points, add their midpoint when either MidPoint or Center is set, and feed segments into intersection testing. Arcs and ellipses add a centre, end points, axis extremes and a constructed arc for intersections. Rectangles and text shapes add corners, edge midpoints, the centre and four edge segments. The main component snap routine also reads Grid and Connector, and the point and line snap overloads `_f21a9_` elsewhere take the same type.

Nothing here is broken at runtime. The trouble is that `_f2020_` is an unclear name, and it appears in every condition. A reader has to look up the declaration to learn that it is a bit set of snap-point kinds. The members are already well named: EndPoint, MidPoint, Center, Intersection, Connector, Grid. The type name should match them, so I am going with `SnapPointType`.

I am renaming the type outright, not adding a `using` alias or a second enum that maps onto the old one. An alias would leave two names for one concept and would not help anyone who greps for the declaration. A parallel enum would need conversions at every call site. The member names and their values stay exactly as they are. So every `&` test and every mask comparison keeps its meaning, and any stored or serialized numeric values are unaffected. Other opaque names nearby are getting the same treatment in this pass, such as `TableSettings`, `CircuitSelectionType` and `TakeUndoSnapshot`, so this fits that effort.

There are a few things to keep intact. Grid is tested with `(snap_mode & Grid) == Grid`, while the other flags use `!= 0`. That only matters if Grid is ever a multi-bit value, so I keep each expression's form unchanged. Three Grid checks exist: one swaps `snap_distance` for `grid_width` as the capture threshold, one adds the grid adjustment for connectors, and one grid-snaps outlines only when `c.GroupParent == null`. The combined mask `MidPoint | Center` for line and polyline midpoints must stay combined. The EndPoint check on multi-primitive `_e136_` components and the rule that intersections need `segments.Count > 1` must also be left alone.

Besides this file, the enum declaration itself has to be renamed. I still need to find where it lives. Both `_f21a9_` overloads in the other snapping file change their parameter type, and the line overload also changes its Grid checks. Every caller that builds or passes a snap mode, probably in the UI layer or in settings code, has to change too, because the compiler will flag any leftover reference to the old name. I should also check for any reflection or string-based use of the type name, such as persisted settings keyed by type name. A plain rename would silently break that.

Testing is mainly about showing that behaviour has not changed. The solution must compile with no references to the old name left. Beyond that, a test should check a few cases. A line's midpoint is offered when only Center is set. A rectangle yields four corners under EndPoint and four edge midpoints under MidPoint. Intersections are computed only with two or more segments. In Grid mode the capture threshold is the grid width rather than the snap distance. Running the point overload of `_f21a9_` with fixed inputs before and after the rename should give the same offsets and the same `multipleSnaps` result.